After a player resolves a cloud-save conflict by choosing the local save, the conflict prompt comes back later. For example, it reappears after they fly a mission, abort it, and return to the hangar. Choosing local should settle the conflict for good, so the player isn't asked again about a choice already made.

CopyLocalToCloud writes the local user data to the cloud, but it never clears preConflictingState or conflictingState. The manager keeps treating the session as conflicting. On a later save, such as the one after aborting a mission, the conflict check probably fires again and the LocalButton prompt comes back. I'll reset both flags at the start of CopyLocalToCloud, since picking local is exactly the point where the conflict is resolved. A second problem is in the save path. When SaveGame finds the game isn't loaded yet, it calls LoadGame and silently drops the data it was given. I'll store that payload and replay it through SaveGame once the load succeeds. I'll clear the stored value before replaying it so the replay can't queue itself again. The timeout branch simply reloads, so the stored payload should survive until a later successful load.

The existing test only checks that the LocalButton prompt closes and the local user reaches the cloud. I'll extend it to fly and then abort with Escape, AbortButton and ConfirmAbortButton, and wait until MissionButton shows. After letting some frames pass, it should assert that LocalButton is not showing. That pins down that the choice stays settled after a save-triggering round trip, and I'll rename the test to match.